The parameter filter that splits items into editable and read-only lists is hard to follow. The variable names `changeStatus` and `temp` say nothing about their meaning, and the comment describing the new-style versus old-style rule is misleading. The logic should read plainly so maintainers can trust which parameters get locked while an axis runs. Behaviour must not change.

Right now the filter computes `changeStatus`, which is true when new-style status applies and the parameter's ChangeState is RP or RPRST, or when old-style status applies and the state is anything but None. It then ANDs that with `GetEnableState` for the item's axis, ORs in `forbidFlag`, stores the result in `temp`, and returns early when `temp` differs from `isReadOnly`. The logic is right, but the names hide it. `changeStatus` actually means "locked while running", and `temp` is simply whether the item is read-only. The comment speaks of states 0 and 3 allowing changes, which doesn't match the enum names the code tests.

I'll rename these to `lockedWhileRunning` and `readOnly` and rewrite the comments in terms of RP, RPRST and None. I'm keeping the precedence exactly as it is, with && binding tighter than ||, so forbidden items stay read-only whatever the axis state. This is a pure rename. Any existing test that checks the read-only and editable split for both status styles should pass unchanged. The curve utility renames in the related code follow the same idea.